The quest criteria popup does not get layered over the screen the way other popups are. It should take its draw depth from the popup manager so it appears on top of the screen and is not hidden behind other UI.

Popups are expected to sit over the screen at a depth the popup manager assigns. I want a test that opens the QuestCriterium popup through PopupManager.Instance.ShowPopup and checks the Canvas on its QLQuestCriteriumInfoPopupBehaviour. That Canvas should have overrideSorting turned on, and its sortingOrder should be at or above the popup range, which I check as at least 6000. The fix to the popup itself, if one is needed, probably lives in how that behaviour or its prefab sets up the Canvas when it is shown. That part still needs a look.

I check a lower bound on the order and not an exact value. The exact value depends on stacking order, and a lower bound is enough to show the popup is layered over the screen. The test runs inside PopupsWorld.Start, the same as its neighbours. It calls CloseAllPopups at the end so no state leaks into other tests. A test for the ranking rewards button sits nearby but is a separate case.